When a sensor's polling source has a sub-path, the poller lists files under it but downloads from the sensor's top-level directory, so fetches miss. Files should download from the same sub-path, and a poller that is ended and begun again should report itself alive.

The download step builds its address as URL + SensorName + "/" + File.FileName. That ignores DataSeries.PollingSource.SubPath, so any sensor whose files live in a subdirectory gets requests for paths that probably do not exist. The begin method already resets ThreadKill so an ended poller can run again. It does not set isAlive, though, so a restarted poller can still look dead to whatever reads that flag. I'll set isAlive = true there, next to the ThreadKill reset.

For the address, I'll insert the sub-path between the sensor name and the file name. I wrap it as "/" + SubPath + "/" and collapse "//" to "/" only within that piece. That way the scheme's "//" in URL is never touched. An empty or null SubPath becomes a single slash, and a SubPath with a leading or trailing slash does not produce doubled separators. A test should run the poller against a loopback FTP server that serves files by full path. It should check that a file under the sub-path is fetched and ingested.